Several invoicing-form user controls give their text boxes names with an unclear numeric suffix, such as txtName208 and txtDate208. These suffixes make the code-behind hard to read and maintain. The wanted outcome is plain, descriptive names, with focus and Return-key navigation behaving exactly as before.

This control's code-behind has two jobs. SelectFirstRow selects all text in txtName208 and then focuses it. The preview key handler moves focus on Return from name to date, then to symptom, then to notes, and marks the key handled at each step. The suffix 208 adds no meaning and differs from control to control: sibling controls use 322, 103 and 192. That hurts readability. I am stripping it so the fields become txtName, txtDate, txtSymptom and txtNotes. The order of the focus chain and the Handled behaviour stay as they are.

These are generated fields, so the x:Name values in this control's XAML probably have to be renamed too, or the build breaks. Any binding or element reference to the old names also needs a look. The sibling controls get the same treatment. Because the names are scoped to each control, reusing txtName across controls is fine. A test should check that Return moves focus along name, date, symptom and notes. It should also check that SelectFirstRow leaves txtName focused with all its text selected.